In the WXSocketClient token-request and login path, the serialized JSON strings are held in locals named jsonStr1 and jsonStr2. The names say nothing about what each payload is, which makes the code harder to follow. They should read clearly, with behaviour left exactly as it is.

In this method the code serializes wxResponseData into jsonStr1. It logs the Method, then posts that string to TokenApi through HttpBaseHelper.GetHttpData and logs whether a token came back. Further down it serializes wxResponseData2 into jsonStr2 and passes it to Send. The numbered names only record the order the strings were built in. A reader has to trace each one back to learn that the first is the token request body and the second is the login message sent over the socket. Renaming them to tokenRequestJson and loginJson makes each purpose obvious where it is used.

I am renaming only the locals. I leave wxResponseData and wxResponseData2 alone so the change stays small and can't affect anything outside the method. Each local has exactly one use, so nothing else depends on the names. The serialized content, the endpoint, the "post" verb and the log text stay identical, so no new test is needed. The existing behaviour only has to compile and work the same as before.